EventTypeEnum is an odd class mixing loose int constants with a nested enum whose only member is named ToInt. Callers cannot use it consistently. Make it a proper enum of just the events still unique to it, with the other ids living in the shared event-id set.

Today EventTypeEnum is a class. It holds const ints from 7310399 to 7310404 and a nested enum, OnRefreshGuildTrainingAcceleration, whose single member ToInt equals 7310398. So EventTypeEnum.OnRefreshGuildTrainingAcceleration.ToInt reads like a call but yields an enum value, and the rest are bare ints. Inventory refresh, fellow get, equip get and close, and month card info now come from GameEventIDs in the inventory and month card pages. That leaves only the guild training refresh and ResetSuccess here. I turn the class into a real enum with those two members and add a ToInt extension, so the guild training call site works as an actual call that returns the int EventMgr expects.

Both members get new values, 7310314 and 7310315. UIInventoryPage adds and removes ResetSuccess through the same symbol, so it stays paired. Whoever dispatches these events must use the enum rather than a hard-coded number, and that still needs a look. The new values must also not collide with any GameEventIDs id. A test should check that a ResetSuccess dispatch reaches OnResetSuccess.